Transform helpers such as the lookup that finds a descendant by name are being consolidated into a shared CalveLor namespace. The action controller's fallback reference lookups still call the old helper, so it no longer builds. It needs to use the shared lookup, keeping the same search behaviour.

When serialized references are missing, ActionController falls back to searching its children by name for "ItemSlot", "amount_text", "Lock" and "SignPostRoot". It then pulls a SpriteRenderer or TextMeshProUGUI from the match, or takes its gameObject. Today those calls go through the old FindInChildren extension. As far as I can tell, that extension is being replaced by FindInHierarchy, and many other files are picking up a using CalveLor directive at the same time. I'll add that directive and switch these four call sites to FindInHierarchy. The surrounding null checks stay as they are.

I'm renaming the call sites rather than keeping a shim under the old name, because the wider move is to a single shared helper. I still need to check that FindInHierarchy searches recursively, as FindInChildren did, since these prefab children may be nested. Like before, a missing child gives a null dereference here. A test should pin down that a prefab with nested children of those names resolves all four references.